In the mail helper class, the bodies of the two send methods are hard to read. Inside each nested `using` block for the SMTP client and the mail message, the statements sit at the same indentation as the `using` lines around them. The nesting is not visible at a glance, so it is easy to misjudge which statements belong to the message scope and which belong to the client scope. Please reformat both blocks so the indentation follows the structure. Behaviour, settings and credentials must stay exactly as they are.

Both send methods in DT_MailUtils do the same thing. Inside a try, each opens a `using` for an SmtpClient, sets the port, host, timeout, delivery method, default-credentials flag and credentials, then opens a nested `using` for a MailMessage. In that inner block it sets the body encoding and failure notification and calls `client.Send(mm)`. The logic is fine. The problem is layout: the client configuration, the inner `using`, its braces and the message statements all start at the same column as the outer `using`. A reader cannot tell from the shape where one scope ends and the other begins, and closing braces at the same depth make it easy to put a new statement in the wrong scope.

The fix is whitespace only. I indent the client statements one level under the client `using`. I indent the inner `using` and its braces at that same level and the message statements one level deeper. The closing braces then line up with the statements that open them. I apply the same layout to both methods, because they mirror each other: one sends from MAIL_ADDR_SENDER through the first host, the other from MAIL_ADDR_SENDER_SOFTWARE through the second.

I could also merge the two methods into one helper that takes the host, sender and credentials, since they differ only in those values. The request is readability without any change in behaviour, though, so I keep this to formatting. Every value stays the same: the hosts, port 25, the 10000 timeout, the credential strings, the UTF8 encoding and the OnFailure option. The surrounding try and `catch (Exception)` keep their current layout. No other file depends on formatting, so nothing else needs to change.

There is no behaviour to test. The check is that the file compiles and that a whitespace-insensitive comparison finds no token changes. A mail-sending test that already exists, if there is one, should still pass unchanged.